The JSON arrays that clients post in BELTEVAN_FORM_VALUES and BELTEVAN_PARENT_KEYS should be read with the serializer's plain, untyped parse, the same way in every handler. Downstream code can then rely on one consistent shape for the array and its elements.

Today the save handler reads BELTEVAN_FORM_VALUES by calling JavaScriptSerializer.Deserialize with typeof(object[]) as the target type. It raises MaxJsonLength to int.MaxValue - 3 so large payloads fit. The parent-key readers make the same typed Deserialize call with BELTEVAN_PARENT_KEYS, but without raising MaxJsonLength. Asking for object[] sends the parsed result through the serializer's type conversion. I would rather take the generic DeserializeObject result and cast it, so the outer array and anything nested inside it come back in the serializer's default untyped form. I keep the MaxJsonLength setting, because DeserializeObject also honours the limit.

The failure mode changes for input that is not an array. In the save handler the hard (object[]) cast now throws InvalidCastException. In the datalist readers the `as Object[]` yields null instead of an exception, and callers of tParentKeys probably need a look for that. The null-form guards stay. BELTEVAN_CUSTOM_CHECKS keeps the typed Deserialize call here. Tests should post arrays holding primitives, nested objects and nested arrays, and check the element types handlers receive. Oversized form values should still parse, and non-array JSON should fail as described.